The ToString, Equals and GetHashCode members of the network message classes (for example this hero-selection message with heroGukeys, indices and reportID) are cluttered with explicit (object) casts on plain fields. This makes the message code noisy to read and review. Please clean these casts out across the message classes while keeping each message's string output, equality and hash codes the same.

Right now, before passing reportID to NullableToString, object.Equals and NullableGetHashCode, the code casts it to object. The list fields already go straight through the generic RxNetMessageBase helpers, so reportID stands out. For object.Equals the cast does nothing: the argument converts to object implicitly, so dropping it cannot change how equality is decided. The same cleanup belongs in the sibling messages (the multiplayer state, ready and state-message types, and the coop begin request, where redundant IList casts on list fields go too), so the generated style stays consistent.

The one thing I need to check is overload resolution in RxNetMessageBase. If NullableToString or NullableGetHashCode has a more specific overload than the object one, dropping the cast could route reportID there and change the output or hash. I still need to look at those helpers and confirm that either only the object overload applies or any typed overload behaves the same. A test should fix ToString text, Equals and GetHashCode for a message with reportID null and non-null, and check that equal messages still hash equally.